The gift category edit page and many sibling edit pages use a vague integer field named `flag` to mean "creating a new record" versus "editing an existing one". The name hides that meaning. It should be named clearly and consistently across all edit pages, with no change in behaviour.

In gift_category_edit the public int `flag` starts at 0 and is set to 1 when the `categoryCode` query string is non-empty. On the first load, a value of 1 triggers `category.GetEntity(categoryCode)`. The gift, unit, member level, announcement, SMS template, contact, contact category, express company, supplier and charge-item category editors follow the same pattern, keyed on either a code or an `RID` other than -1. The only problem is the name. I am renaming the field to `editMode` and keeping it as an int with 0/1 values. Switching to a bool is tempting, but it would change every comparison and any markup that tests the value, so it is a bigger change than this needs.

The field is public, so the .aspx markup probably reads it directly, perhaps to switch titles or buttons. Those markup references need a search and an update in every page. If any are missed, they may only fail when the page compiles at runtime. A check should confirm each page behaves as before: with no key it shows an empty new-record form, and with a valid key it loads the existing record on first load.